The guide-page test data has no material whose guide page calls for isolation and evacuation in all directions, so the map cannot be tested for that case. Guide page 112 should be in the test data, and the guide-page listing test should expect it.

The mapping tests need a material that resolves through a guide page rather than a TIH table entry. Material 9 is meant to give a 500 m isolation circle and an 800 m concentric circle, with no downwind square. The guide-page test data currently lists only 111, 124, 125, 128, 137 and 150. Adding page 112 to the test data, and probably tying material 9 to it, is the smallest way to cover that path. It does not bend an existing page's distances to fit. The formatter's wording for the non-downwind case also moves from "in all downwind directions" to "in all directions", because that distance is a circle, not a downwind area.

Once 112 is in, GuidePagesAreListedWithTheirHazardHeaders is out of step, because it reads pages by position. The list is ordered by page number, so 112 falls between 111 and 124 and every later index moves up by one. The "128 - FLAMMABLE LIQUIDS (WATER-IMMISCIBLE)" entry moves to index 4. The blank page 150 moves to index 6. In the French list from GuidePageDAO.FindAll, "GAZ - CORROSIFS" moves to index 3. The expected number sequence needs 112 in it. I keep the positional assertions so the test still checks the sort order, and I only shift the indices.